When a challan is pulled up for reprint, the item description column in the print grid shows the wrong product and item names. Each row should show the product name followed by the item name for that challan line, e.g. "CEILING 48 INCH", so reprinted challans match what was dispatched.

Today the description cell in the `ChallanReprintGST` grid is built from two `db.getProdShow` calls. Both take `GroupID`, `ProductID`, `ProductItemID` and a pair of trailing numeric selectors, 1,2 and 1,3. Neither call uses the row's `ProductCompanyID`. A product and item are probably only pinned down within group, company and product. So that lookup likely picks the wrong record, or some display field other than the names, and the printed text comes out wrong. I will instead build the text from `db.getProduct`, keyed by group, company and product, joined by a space to `db.getItem`, keyed by group, company, product and item. Those lookups name the product and item directly, so the opaque selector numbers go away. I still need to confirm that the detail query feeding `dt` returns a `ProductCompanyID` column and that both helpers have these exact signatures.

Only the description cell changes. `row(0)` stays the serial number and `row(4)` stays `Quantity`. A test should load a challan with two detail lines and check columns 0, 1 and 4 row by row, for example "1|CEILING 48 INCH|3 ; 2|TABLE 16 INCH|1". It should also check that the party, order number and despatch fields populate, and that printing still reaches the preview.